The code that builds "code plus name" display columns for the list and combo data is copied in several business classes: the account-by-user query, the bank code lists and the product code lists. Each class does it in its own loop or private helper. Put this in one shared place so every list keeps building its display text the same way, as a plain column.

Today SelectByPkComAccUser_AccNo adds an AccName string column itself and fills each row with AccountNo, two spaces, then AccountName. The bank class has a private NameTH helper that does the same with a single space. The products class has a private Description helper that uses two spaces. All three must stay plain columns and not computed ones. The reason is that the combos bind DisplayMember to Columns[name].ToString(), and for an expression column that string would include the expression. So I'm adding one protected static Display(dt, name, code, sep, text) helper beside Fill in the shared base. It adds the string column, fills each row, and returns the table so callers can return it in one line. Each caller passes its own separator, which is why sep is a parameter and not a fixed space.

Here the comment no longer needs to point to blCOMPANY, because the reasoning now sits on the helper. The bank and product classes drop their private helpers and call Display. A test should pin AccName to "AccountNo  AccountName" with exactly two spaces. It should also check that AccName is a plain column with no Expression, and that the order and the other columns are unchanged.